Dropping files onto this list does nothing useful today. Files dragged in from Explorer or from the remote list are not accepted as a copy, and nothing tells the rest of the app where they landed. Dropping onto a folder should request the files go into that folder. Dropping onto a file should target the folder holding that file, and dropping on empty space should target the root. Files coming from the remote list must already be in their temporary folder before anyone acts on them. Separately, once a drag started from this list ends, the button release is never reported, so whatever listens for it does not run.

Right now the list starts a drag on mouse move. It puts itself into the data under DragFormat and calls DoDragDrop with Copy. Only after DoDragDrop returns does it clear mouseDownPoint. On the drop side, OnDragEnter just starts the scroll timer with the configured DragDropAutoScrollInterval. There is no override of OnDragOver or OnDragDrop, so the effect is never set and a drop never turns into an item-drag request.

The drag side has two problems. DoDragDrop blocks, but mouse moves that arrive while it runs still reach this handler. With mouseDownPoint still set, one of them can start a second drag, so I clear it before the call, not after. Also, the drag loop eats the button release, so the list never sees a mouse-up. After DoDragDrop returns, I raise OnMouseUp myself with the left button at the event's coordinates. That way the release handlers, probably the drop processing, run at the end of the drag.

For the drop side, I want OnDragOver to accept only FileDrop and set Copy, and None otherwise. OnDragEnter calls it first so the effect is right from the first moment, not only after the first over event. OnDragDrop stops the scroll timer and clears dropTarget. It then maps the client point to a node with GetItemAt, falling back to RootNode. If the node is a file whose parent is a FileNode, it moves up to that parent. It turns each path into a DirectoryInfo or FileInfo depending on whether the directory exists, and raises RaiseItemDrag with DragItemsArgs carrying the node, the items, false and the operation. When the data carries an App.Remote.DragOperation, I call Refresh on it here, before building the infos. That way files coming from the remote list are in the temporary folder before anything else sees them. I prefer that to leaving the wait in DropController.StartTransfer, because every receiver of the request then gets entries that are already there. So StartTransfer drops its own Refresh call, and its summary changes to say the entries are already in place.

Edge cases: a null RootNode or data without FileDrop means no request is raised. A file node whose parent is not a FileNode stays as the target itself. An empty spot falls back to the root. A path that is neither an existing directory nor a file still becomes a FileInfo, which receivers probably have to tolerate.

Tests should pin down the target folder for each case: a drop on a folder, on a file, and on empty space. They should check that non-file data gets the None effect, and that a remote operation is refreshed before the request is raised. They should also check that a mouse-up fires once when a drag ends, and that a move during the drag does not start a second one.